UpgradeShot3Script's per-frame movement stores each new Vector3 in a throwaway local and only then assigns it to transform.position. Similar one-use temporaries appear in the other shot scripts, the background scroller, the button handlers and Util. The code should read more directly, with no change in behaviour.

In Update, the frame < 15 branch builds positionC with x shifted by speedSub and assigns it to this.transform.position. The other branch builds position with y advanced by speed * Time.deltaTime and assigns it the same way. Neither local is used again, so each can fold into a direct assignment of the new Vector3. Both branches keep the exact same expressions, including z set to 0F and the unscaled speedSub step. The frame > 45 check and everything after it stay untouched.

I could pull the branch logic into a shared helper, since Shot3Script has the same two-phase movement, but that is a bigger refactor than this cleanup. I'll apply the same inlining to Shot3Script, UpgradeShot4Script, BackgroundScript's deltaTime local, the energy reads in the two button handlers and Util.degreeBetweenPosition. Any test only needs to confirm that positions after frames 14 and 15 match the current results.